Several lookups in the data-access class return wrong results or crash. In the meet list, the end date is formatted according to the start date's length. Result lists lose the competitor's name, bib and school whenever a lane has no result row. Sorted attempt lists order the numeric value as text. The attempt count and the checkpoint count throw on an empty heat or meet instead of giving 0. The relay/time-race summary joins results from other rounds and sub-numbers. The lap-name lookup ignores the category it is given. All of these should return correct data.

The problems are all in SQL text or in the code that reads the results, so I fix each query where it is built rather than patching values afterwards in C#. The meet list is the simplest case. The 終了日 column is wrapped in `case when len(kaisi) = 8`, and the comment even calls this intentional. A full start date with a partial or free-text end date then produces SUBSTRING junk, and the reverse case shows raw text. The end date should be tested on `len(syuryo)`, and I update the comment to match.

In the result list, the `tbl_kyogisya` join and the `tbl_syozoku` join key on `r.taikaino`. `r` is the left-joined `tbl_result`, so for a lane with no result row `r.taikaino` is null. Both joins then fail, and the competitor's name, numbers and school come back null even though `l.kyogisyano` is known. Keying both joins on `l.taikaino` fixes this. The JYUNI and KIROKU defaults for missing results stay as they are, and the row with the missing result still sorts first, now with its name and bib filled in. The test should add a school for every competitor and assert names, the "A4" bib on the first row, and school names on all four rows.

The attempt-ranking query orders by `KEKKA.EXTEND1 DESC`. The surrounding WHERE compares `REPLACE(EXTEND1, ',', '')` to 200, so the column is text, and a text sort puts "90" above "100". Casting to int in the ORDER BY fixes the order. I still need to check what KEKKA.EXTEND1 holds inside the subquery, because a value that still contains a comma would make the cast fail rather than merely sort badly.

`GetHighJumpSigiCnt` and `GetKanmonsu` read `Rows[0]` from a grouped count or max. A heat with no attempt rows, or a meet with no event of that category, produces no group and therefore no row, so the index throws. Both should return 0 when the table is empty. The existing int casts stay as they are, since the comments say those columns arrive as int. Tests should call each one with an empty heat or category and expect 0.

In the time-race summary, the join to the result table (RS) matches only on meet, event, heat and lane. Result rows for other rounds, or rows with a non-zero SUBNO (possibly lap or split entries), therefore also match and duplicate or replace the record. I restrict RS to `SUBNO = 0` and `ROUNDNO = @ROUNDNO`. The method must already bind a ROUNDNO parameter under that name, and I have to confirm this before relying on it; otherwise the query fails at execution. The test should insert a round-2 row and a sub-number-81 row next to the real one and assert that KIROKU is 900.5.

`GetLapmei(int)` builds a `kubunflg` parameter but hard-codes `kubunflg = 2` in the SQL, so every caller gets category 2. The query should use `@kubunflg`. A test of `GetLapmei(2)` still passes either way, so the useful check is a call with another flag value, or a test confirming that the two-argument overload keeps its current behaviour.